The loading panel's choice between its day and night artwork has no test coverage. A regression could show the daytime picture at midnight or the night picture in the morning without anyone noticing. I want a test proving that it shows the day image by day and the night image at night.

As I read it, LoadingPanel has two children, "Day" and "Night". Show() activates one of them based on the in-game clock. A new game starts at 08:00, so right after NewGame() a call to Show() should activate Day. To get to night, I would rather not set time fields directly. The existing DebugTimeMenu has an OnDecide_0hours handler that moves the clock to midnight, and using it exercises the same path a player or tester would take. I still need to confirm that this handler really sets the hour to 0 and not something else.

The test should step the engine once after placing the panel so the singleton instance exists. Then it calls Show() in the morning and asserts that Day is activeSelf. Next it jumps to 0 hours, calls Show() again, and asserts that Night is activeSelf. That second call also checks that re-showing the panel updates the image instead of keeping the first one. I am leaving dawn and dusk boundaries out of the test.